The user editor has no working checkbox for the a04 permission. GeneralProps checks u_a04 for plain users (level مستخدم), so an administrator cannot grant or revoke it. Also, after saving, the users list in GeneralProps stays stale until the form is reopened. Both should work directly.

In userscontrol, the permission checkboxes a01, a03, a08 and a09 are each bound to a column of DataSet1's "users" table. a04 is not, so the a04 checkbox does not reflect the stored flag, and the save probably writes nothing meaningful back for it. GeneralProps' Button2_Click blocks a مستخدم user whose u_a04 is False. That makes a04 a real permission, and it needs the same "Checked" binding to "users.a04" as its siblings. I still need to check that the users table and the adapter's update command carry an a04 column.

For the stale list, the save handler runs Save_Barnches, Save_Boxes and Save_Years and then closes. GeneralProps already has users_list_fill, and its Load now calls it. So I call GeneralProps.users_list_fill() right before Me.Close(), rather than making GeneralProps reload on activation. Using the default instance assumes the user editor was opened from that form, which the new Button11 and Button12 do. A test should toggle a04, save, reopen the user and see the same state, and should confirm the list shows a new user right after saving.